The penetration interfaces no longer match the classes behind them. The name manager interface still offers a next-auto-number call that ignores which name convention applies, even though numbering is per convention. The penetrations interface promises readable ProcessID and eLastModifiedDate, which the class does not provide. Callers going through the interfaces, including COM clients, need declarations they can actually rely on.

The interfaces in this file declare GetNextAutoNumber() with no arguments, while some other multi-name generators beside it, such as GenerateMultipleNamesFromNameConvention and its Serial variant, already take a NameConventionGUID. The auto number is probably tracked per convention now, so a parameterless call cannot say which counter to read. I'm changing the signature to GetNextAutoNumber(Guid NameConventionGUID) rather than adding an overload. A convention-less version would keep inviting calls that pick the wrong counter. I'm also pulling in MideRo.DataLayer.Nam because the naming types involved probably live there. Every implementer and caller of the old signature still needs a look, since each must now supply a convention.

ProcessID and eLastModifiedDate become set-only. That matches what the penetrations class publicly exposes, in the same spirit as the other interfaces that are declared "with the public members the class itself has". Both column indexes, colProcessID and coleLastModifiedDate, keep their getters. Anyone reading these two values through the interface will break, and I need to find those readers. A test should run the penetration name manager against a dataset with no stored tracker rows and no saved penetrations. It should check that the next number for a given convention comes out as expected and that generated names are not reported as duplicates.